The CONCAT folding in the SQL injection semantic reducer drops arguments that do not reduce to a constant. It then folds the call to a string made only of the constant parts. For example, CONCAT('a', col, 'b') becomes "ab". That misstates the expression. When any argument is unknown, the call should stay unfolded.

Right now `Reduce` only folds when `parameters.Count >= 2`. It loops over the arguments and appends each one that `TryGetReduced` turns into a `ConstantSqlExpression`. It simply `continue`s past the rest. So a column or other non-constant argument disappears, and the reduced expression claims a concrete string that the real call would never produce. The cause is that skip. A partial join is treated as though it were the full value. The fix is to give up as soon as one argument fails to reduce and hand the whole call to `base.Reduce(parameters)`. That is the same path already used for fewer than two arguments, and it keeps the existing fallback behaviour.

Calls where every argument is constant still fold the same way. CONCAT('a', 1) still gives "a1". The other string-concatenation reducers in the project use the same skip pattern, so they need the same early return, and their comments need fixing too. Tests should check that CONCAT('a', col, 'b') no longer folds to "ab". They should check that an unknown first or last argument also bails out, and that fully constant calls still fold.